On the plan entry page, one data-collection item whose SAMPLESIZE is not a number breaks the whole measurement grid. Only some of the Measurement columns appear, or the grid is never bound, and no message explains why. The grid should still be built from the items that do have numeric sizes, so one bad item does not block data entry for the rest. Separately, a user without the PMPlanNow right should get only the redirect back to Default.aspx, not the rest of the page as well.

Right now the grid build loops over dvItem and calls Convert.ToInt32 on SAMPLESIZE for every item with DCFLAG "T". A value like "abc" or an empty cell throws a FormatException. The surrounding catch swallows only that type and rethrows everything else. The result is that the rest of the try block is skipped: columns may be partly added and the grid may not be bound at all. I'll use int.TryParse in the same condition as the DCFLAG check, so an unparsable size just doesn't count toward maxSampleSize. The other way is to validate each row before the loop and report it. That would need a new message path, while TryParse keeps the loop's shape. The catch can stay for any other FormatException, and I'll shorten its comment. Empty or DBNull sizes turn into "" and are skipped. Negative values never exceed 0, so they add nothing. The comment says the bad row shows the error and the save refuses it, but that lives in the item-bound and save code, which still needs a look. The sibling pages have the same loop and should get the same fix.

For the rights check, the code writes the script and returns, but return only leaves Page_Load, so the page keeps rendering. Adding Response.End stops the output there. Tests should check three things: sizes 2, "abc" and 5 give five columns and a bound grid; all non-numeric sizes give no columns and no exception; and a user without the right gets only the script.